The reflection wrapper rejects two ordinary cases. Assigning an instance of a derived or non-convertible type to an `object`-typed field or property goes through a conversion that fails, even though the value already fits the target type. A method argument that is left as null cannot be passed to a reference-typed or nullable parameter either, so optional reference parameters are unusable. Both should just work, and the loader test should cover them.

Right now the field/property setter always runs `Convert.ChangeType(value, FieldType)` (or `PropertyType`). For an `object` field and a value like an `ArrayList`, that conversion is unnecessary. It also goes through `IConvertible`, which such types don't implement, so it probably throws `InvalidCastException` and the assignment is logged as a failure. The fix is to skip conversion when the target type already accepts the value (`IsInstanceOfType`) and only fall back to `ChangeType` otherwise. This keeps the existing numeric and string conversions intact and avoids needlessly converting values. The argument setter only accepts a value when `typeMustValue.IsInstanceOfType(AValue)` holds, and that is false for null. I'll also allow null when the parameter type is a reference type or a `Nullable<T>`, but not for plain value types, where null would be meaningless.

In the test target I add an `object Tag` field and a `Beschreibe(string APrefix = null)` method returning `APrefix + Name`. The field count assertion then goes from 3 to 4. The test should check that assigning an `ArrayList` to `Tag` returns the same instance via `Assert.Same`. It should also check that executing `Beschreibe` without setting its argument succeeds and yields "Zähler", which probably means the target's `Name` is "Zähler". Finally it should confirm that the log failure counter stays at zero.